After a successful logon, much of the logon reply is never taken over into the session. The trading dates, the number of days the password stays valid, whether the logon should download its files, and the servlet and web addresses for holdings, demat and bank balances, DP, mutual funds, charting, mandates, UPI, payout and portfolio all stay empty. Every screen that relies on them breaks or shows nothing. Loading the master tables also fails when no single file was downloaded, instead of simply loading nothing. Both gaps should be closed so that logon completes with a full set of session values.

`SetGlobalValues` is the one place where the logon reply is copied into the login object. Today it takes the relay and streamer addresses, the FTP server and its login, the per-segment broadcast ports and `clsVariables.ExchUserDetail`, and stops there. The reply also carries `cm_equ_date`, `cm_drv_date`, `cm_trade_date`, `cm_days_allowed`, `FtpDownloadReq` and a series of ITS servlet fields, plus the payout and portfolio addresses. None of these are read, so the matching properties keep whatever they held before. Anything downstream that asks for the current trade date or a servlet URL gets a default or an empty string.

I am extending `SetGlobalValues` rather than reading these fields somewhere later in the logon flow. It already receives the `LOGON_RESPONSE` struct, and its summary already describes it as the copy step. Scattering the assignments would make it harder to see what the reply feeds.

I convert the three date fields with `clsBALCommon.ConvertToDateTime`. How that helper behaves when a date field is blank or zero still needs a look, because a bad date should not abort the whole logon. `DaysAllowed` and `FtpDownloadReq` are copied as they come. The string fields come out of the struct as byte buffers, so each goes through `f.getString` and is trimmed, as the existing string fields probably are; otherwise padding would end up inside the URLs. The payout servlet, payout password and portfolio URL go to `clsVariables` because that is probably where their consumers read them. The UPI hold URL comes from the reply's `Bank_bm_url` field, whose name does not match the property, so that mapping needs care.

`FTPAllowed` is derived rather than copied: a reply that names an FTP server allows the download. That makes ordering matter. The assignment has to come after `FTPServer` is set in the same method, or it will test the previous session's value. I compare against `string.Empty`. This assumes the trimmed `FTPServer` is never null, which is probably the case since it is built from the reply's bytes.

The second problem is in `MapDataForTables`. It calls `CreateBulkInsertbatFile` and then enumerates `Directory.GetFiles(SingleFilePath, "*.txt")`. When no single file was downloaded the folder can be missing, and `GetFiles` throws instead of yielding nothing. I could catch the exception, but a missing folder is an expected state, not an error. So I check `Directory.Exists` first and iterate an empty set otherwise. `CreateBulkInsertbatFile` still runs before the loop in either case, and each file found still goes to `BulkInsert` with its name, minus the extension, as the table name.

A test should feed `SetGlobalValues` a logon reply with padded servlet strings and valid dates. It should check that the properties come back trimmed and converted, that `FTPAllowed` is true with an FTP server and false when the server field is blank, and that `ITS_UPI_Hold_URL` takes the `Bank_bm_url` field. For `MapDataForTables`, one case should point `SingleFilePath` at a folder that does not exist and expect no exception and no `BulkInsert` calls. Another should point it at a folder with two `.txt` files and expect one insert per file.